Saving, editing and deleting death-record attachments fails or hits the wrong rows. The SQL built for tblDeathsAttachment is malformed because the leading separator is not stripped correctly. Too many characters are cut off the first value, assignment or key condition. Inserts, updates and deletes must send well-formed SET and WHERE clauses so that attachment records are written and removed correctly.

The methods build their SQL fragments by appending pieces that each start with one comma, such as "," + value, ",IsDeleted=" + value and ",EntryID=" + value. They then cut a fixed number of characters off the front before passing the text to Utils.I, Utils.K and Utils.M. The values and pairs strings are trimmed with Substring(2), and the change string in the update with Substring(2). The key string is trimmed with Substring(5) in the update and the delete. With a single leading comma, those offsets eat into the first real token. Substring(5) on ",EntryID=…" leaves "yID=…" as the WHERE condition. So the update and the delete probably target a nonexistent column, and the insert's first value and first pair lose a character.

I'll make each trim match the one-character separator: Substring(1) for values and pairs in the insert, for changes and keys in the update, and for keys in the delete. I am leaving columns.Substring(2) and the insert's keys.Substring(5) alone here. How those strings begin is built earlier in the method, so they still need a look before I assume a one-character prefix. Other model classes use the same pattern and are being adjusted alongside. A test should build a model with a known EntryID and assert the exact clause strings handed to Utils: no leading comma and no clipped first token, with "EntryID=" intact in the WHERE text. It should also cover the empty-changes path returning null.